The system message display mode that routes a message into the immediate list is called "Direct", while the code that handles it calls those messages "immediate". The mismatch makes the routing in Update, Resolve and the pending check harder to follow. The mode should be named Immediate everywhere, so the name says what it does, with routing behaviour unchanged.

Right now three places in this class test for SystemMessageDisplayMode.Direct. Update puts each message from GetSystemMessages into immediateMessages when its mode is Direct. Resolve removes the pending message from immediateMessages under the same condition. The contains check looks in immediateMessages under that condition too. All three have to agree, or a message could be filed in one list and searched for in the other. I am renaming the enum member to Immediate rather than renaming the list to match "Direct", because "immediate" is the word this class already uses for the list. So each of the three comparisons switches to Immediate, and the enum definition changes with them.

Every other reference to Direct across the project also needs updating, or the build breaks. That part is easy. The harder case is if the mode is ever serialized, parsed or configured by its name rather than its number. Then a stored or sent "Direct" would no longer map to a value, so that still needs a look, and the underlying numeric value should stay the same. A test should show that a message with the Immediate mode lands in immediateMessages during Update, is reported as present, and is removed by Resolve.